The helper that runs a shell command keeps the captured stdout and stderr in variables named tempExt1 and tempExt2, which say nothing about what they hold. Give them descriptive names so the logging and ipconfig printing read clearly, with no change in behaviour.

The method starts a process, writes the command followed by "&exit" to its standard input, and reads all of standard output into tempExt1 and all of standard error into tempExt2. It then logs tempExt2 to MethodLibLogpath, waits for exit, and takes the exit code. If the command is exactly "ipconfig", it prints tempExt1 to the console. Someone reading the WriteLog call or the ipconfig branch has to trace back to the reads to learn which stream each name holds. This is a pure rename.

I'm renaming the two locals to standardOutput and standardError, after the streams they are read from, and updating the two places that use them. Both are method locals, so nothing outside the method depends on the names. There is nothing to change in ordering or logic. The read order, the logging, the exit-code check and the ipconfig branch all stay as they are. For the same reason no new test is needed. Existing behaviour, meaning stderr is logged and ipconfig output is printed, should simply still hold.